The main form's code in the FixSFCDetails tool carries small bits of clutter that make it noisier to read and trigger compiler and analyzer warnings. Background tasks are assigned to local variables that are never read. One method ends its work in a stray brace block with a redundant return. Two delegate locals in the fix routine carry numbered suffixes for no reason. A status-message format call wraps a count in needless parentheses. Please tidy these up so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same.

Today several methods in this form build an Action and start it with Task.Factory.StartNew, assigning the result to a local t1. That applies to both UpdateUrl variants, the upload path near the fix-complete handling, and btnFix_Click. Nothing ever reads t1. It is not awaited, waited on, or checked for exceptions, so the variable only produces an "assigned but never used" warning. I'll drop the assignment and just call StartNew. The discarded Task behaves exactly as before, because nobody was observing it anyway. I could add explicit error handling or continuations instead, but that would change behaviour, and this is meant to be a pure cleanup. Whether unobserved exceptions from these tasks deserve attention is a separate question I'll leave for later.

In the method that sets up sInfo and then invokes setLblResStatusDelegate, the final call to CompareAndCopyTo sits inside a bare brace block followed by a return. That return is the last statement of the method, so it does nothing. The block looks left over from an earlier conditional. Flattening it to a plain call keeps the flow identical. I need to confirm the return really is the last reachable statement and that nothing follows the block before the method's closing brace. The surrounding lines suggest that's the case.

In the fix loop, the success branch creates setFixStatusDelegate1 and the delay-fix branch creates setFixStatusDelegate2. These live in separate scopes. The first is inside the if block for a successful CopyFile. The second is nested deeper, under the MoveFileEx path in the else side. I want both named setFixStatusDelegate. Before renaming, I have to check that neither scope is nested inside the other and that no enclosing scope already declares that name. C# rejects a local that shadows one in an enclosing block, but allows the same name in sibling blocks even at different depths. From the structure they appear to be siblings, so the rename should compile. The compiler will confirm that.

In the completion handler's else branch, string.Format and the Tag array wrap notFixedCount in parentheses. Those come from what was probably once an arithmetic expression. Removing them changes nothing semantically, because notFixedCount.ToString() binds the same way.

Nothing outside this file should depend on these locals, since they are all method-scoped. If the project enforces warnings-as-errors or has analyzer rules, the build output is the real check, and I should confirm the unused-variable warnings for t1 are gone.

No behavioural test is really needed, but a quick manual run should confirm that scanning still reaches CompareAndCopyTo and updates the status label, that a fix run still marks rows green or yellow with the right counts, and that the completion label still shows the fixed and not-fixed counts through LblResFixComplete. The build itself pins down the main risk, which is the delegate rename colliding in scope.